The refinement check builds its implementation and specification machines straight from the process definition references instead of from the processes they name. Since definitions are now references that resolve to a process, it needs to start from the resolved processes so that refinement assertions work again.

In this refinement check, the initial VM for the implementation is built from ProcessDef, and the first specification state is built from Spec. Both are passed as is into the VM constructor along with "init", GlobalEnv and Channels. The new assertion base holds ProcessDef as a DefinitionRef, though. The new reachability assertion shows the intended pattern: it calls ProcessDef.GetProcess(null) and gives the resulting ProcessBase to the VM. So the refinement code has to resolve its references the same way.

The fix is to call GetProcess(null) on both ProcessDef and Spec at the two places where the initial VMs are created. I'm assuming Spec is also a DefinitionRef; I still need to check that. Passing null matches how the reachability assertion resolves its reference. The tau closure, the divergentClosed caching and the rest of the search use the VMs and should not need changes. I'd also check whether other assertion classes still pass the raw reference. A test should run a small trace refinement, one that passes and one that fails, and check the verdict and the counterexample.